The clan code in this file no longer builds against the current engine. Database is now reached as a type rather than a namespace. Clan members are identified by their account id. A pending join request records who made it as a requester credential.

The clan event handlers need to work again:
- adding join requests
- handling troop requests
- handling members joining and leaving
- finding the local player's rank

Each of these should match members and requests on the right identifier. Duplicate join requests from the same player must still be ignored, and the local player's GuildRank must still be resolved.

Right now the file imports Ixtarex.Engine.Database as a namespace. Every member lookup compares ClanMember.Id with the incoming "name" value or the stripped local credential. This happens in the troop-request handler, the join handler, the leave handler's RemoveAll, and the rank lookup over MyGuild.Members. The pending-request guard compares each request's VersusFedId with the name after "fed_id:" is stripped. Several nearby files are moving to a static import of Ixtarex.Engine.Database, and some already look members up through AccountId. That suggests the engine now exposes Database as a static class and that the member identifier is called AccountId. I should still confirm this in the engine's ClanMember and ClanRequest types.

The fix is to use the static import here too and to swap Id for AccountId in all four member comparisons. Keeping the old field through an alias or a local wrapper would only hide the rename. AccountId also matches how the promote, demote and kick paths elsewhere already look members up. For the request guard I am not simply renaming VersusFedId. The check is meant to stop a second request from the same player, so it has to compare the player who sent the request. RequesterCredential is the field that names that player. "Versus" probably means something other than the requester, though what it refers to is unclear.

The matching rules stay as they are, and I don't want to change them. In the request guard, the incoming name is compared without its "fed_id:" prefix. In the rank lookup, a credential that lacks the prefix becomes an empty string, matches no member and leaves GuildRank unset. A join event for the local player still skips adding a member row. I also need to check whether RequesterCredential is stored with or without the "fed_id:" prefix. If it keeps the prefix, the stripped name would never match and duplicate requests would get through.

The rest of the project needs the same engine-API cleanup, and the other files already show it under way. That includes dropping stale imports and updating enum and method names, so I'll check that nothing else in this file still uses Id or the old namespace.

A test should send two join-request events for the same fed id and expect one pending request. It should check that troop-request, join and leave events find and change the member with the matching AccountId. It should also check that a local credential with the "fed_id:" prefix resolves the player's rank.